The effect that pops a feedback text over characters has no test that its target choice works. It can be set to show the text over the acting unit, over the target, or over both, and this is not pinned down anywhere. A test is wanted so that a regression is caught when the effect is used in an action.

CharacterFeedbacksEffect carries a `_feedback` text and a `_type` that picks who sees it: the user, the target, or both. The enum is a nested, non-public `Feedback` type, so the test can't name its values. I'll build the value with `Enum.ToObject` from an int and the enum type, found by reflection, and pass it to `Set`. I'd rather do that than make the enum public only for a test. The InlineData cases map 0, 1 and 2 to user, target and both. That rests on the enum's declaration order, which I still need to check.

The setup follows the other tests here. A `Game` has a "user" at (0,0) and an enemy "target" at (1,0). The action has a distance-1 range, and `game.Use` aims it at tile (1,0). `CharacterFeedback.Shown` records each feedback, so I clear it first to avoid leftovers from earlier tests. The test then checks that the unit names come out in the expected order, user before target in the "both" case, and that every entry's text is "Tired!".